Business objects that reference the project's `Properties` resource strings should always resolve `Resources` to `jaltaRen.Configuration.BusinessObjects.Properties`, even when a same-named type exists in an enclosing namespace. Otherwise they can bind to the wrong type or fail to build.

The Playlist file brings in `jaltaRen.Configuration.BusinessObjects.Properties` with a file-level using. C# looks up names outward from the namespace body. It checks the namespace's own members, then usings declared inside that namespace block, then the enclosing namespaces such as `jaltaRen.Configuration` and `jaltaRen`, and only then the compilation-unit usings. So a type called `Resources`, or another name that `Properties` also declares, in an enclosing namespace would probably beat the file-level import. I move the using inside `namespace jaltaRen.Configuration.BusinessObjects` so it is checked before the outer namespaces. This avoids fully qualifying every `Resources.X` access.

One case this does not fix is a type of the same name declared directly in `BusinessObjects`. That still wins and needs a separate look. The same move is needed in every business object that imports `Properties`, in whatever namespace it sits. In SMDROptions the `Resources` alias moves too. The check is a clean build where resource lookups still bind to the `Properties` resources.